The editor's board tests can only reach the map grid, a single tile's face, a click on a tile, and the tool bar buttons by walking named elements inline inside each test. A new suite about placing tile objects and NPCs needs the same steps, and copying that lookup code again would be brittle. Shared test-session helpers for these board interactions are wanted so tests stay short and consistent.

Right now the painting test builds its own local tile lookup. It finds "mapContainer1", then "map1", then "gridMap" from the main view. It picks the BoardTipControl whose Location matches a Point and returns its "rectangle". It also reaches the tool bar through "utilityButtonMenu" and calls AppRunner.Click on a toggle button. The object tests need exactly this: choose the object tool, click a tile, and get the object window. I'll move these pieces into the shared editor session class next to the existing Mouse and ContextMenu helpers. That gives a Map property for the grid and a Tile(x, y) lookup for a face. ClickTile sends MouseLeftButtonDown and MouseLeftButtonUp to the grid with the tile as source, just like the test's erase step does now. Tool(name) clicks a named button in the tool bar.

Map is re-resolved on every access, not cached. The main view may be rebuilt when the editor is entered again. Tile uses Single, so a missing or doubled tile fails loudly instead of quietly clicking the wrong thing. The painting test should be rewritten on these helpers and must still pin the same result: painting over (1,1) and (2,1), then erasing (1,1), leaves only (2,1). The new object-window tests use the same helpers to open the window at a given location.